The program cannot work with the newer HDL gateways. It has no way to build or send the "Topic:" messages those gateways understand, cannot encrypt or decrypt their content with the home's secret, and cannot open the TLS connection they use, so bus frames cannot go through a gateway. A gateway's answer to the search is dropped because it is not a bus frame. Separately, bus frames can still be written to a gateway connection that has already closed. Gateway search, remote messaging and bus traffic over the gateway connection should all work.

Today SendFrame uses CsConst.CurrentSSLConnectObjs only when no connection is passed in, the remote connection type is SslConnect, and the object has an sslStream. Otherwise the frame goes out over UDP. On receive, UDPReceive.Dispatch cuts a datagram into bus frames using HDLUDP.FrameLength and returns when the length comes out as 0. So a gateway's text reply, which is not a bus frame, is thrown away. Nothing builds gateway messages or opens a TLS connection to a gateway at all.

For the message format I'll follow how the gateways read it. There is a "Topic:" line, a "Length:" line, an empty line, and then the content. The length has to count the content's bytes after UTF-8 encoding, and after encryption when isEncrypt is set. The AES padding makes the encrypted content longer than the plain text, so the header must be built last. The key comes from the home's secret as UTF-8 bytes, zero-padded or cut to 16, 24 or 32 bytes. I'll use ECB with PKCS7. Decryption returns null on a CryptographicException rather than throwing. With a wrong key the padding check usually fails, so callers get null instead of an exception. SendBufToRemote writes through the open TLS stream when asked and one exists, and otherwise uses UDP if isUDPSend allows it. For now it doesn't use the topic argument. SendBufToHWminiGateway just sends to myDesPort.

The TLS connection runs on a background thread. It connects to the gateway port, 8585, and authenticates. The gateways' certificates are their own, so the validation callback accepts them. Only after that does the thread fill in isCloseConnect, the gateway address, sslStream and client on the shared CurrentSSLConnectObjs. The caller waits on client.Connected. The thread captures the object that exists when the call is made. Whether that object is always created beforehand still needs a look. If it is null, the exception lands in the catch and only a debug line is written. Whatever the thread reads goes to UDPReceive.Dispatch with the gateway's address and port, so frames that arrive over TLS take the same path as UDP ones. The loop ends when isCloseConnect is set or a read returns nothing.

That changes how SendFrame should pick the shared connection. Checking the remote connection type is not enough. It can still say SslConnect while the stream behind it has closed, and the new gateway path fills the object without going through that setting. So I'll choose the shared connection by its actual state instead: it must have an sslStream, not be marked closed, and have a client that is connected. Frames passed an explicit connection still go to it as before.

On the receive side, Dispatch needs a way out for non-frame data. It should pass it on only when FrameLength is 0 at offset 0, meaning the whole datagram is not a bus frame. Leftovers after real frames are still dropped. The new handler accepts only text that starts with "Topic:/", has a blank line, and has a topic containing custom/gateway/search_reply. It puts an AppSession carrying the content text, address and port on SearchQueue, under a lock.

The tests should pin down two things. First, a search reply sent over UDP to the program's socket ends up as exactly one SearchQueue entry. That entry should have no BytesData, the JSON as strContext, and 127.0.0.1 as its address. Second, an encrypted message's Length header should equal the size of the content after the blank line. That content should decrypt back to the original text with the right key and give null with another key.